The parent portal's sign-up has a country label but no drop-down behind it, so the country can't be picked and tests set the label's text directly. The name page needs a working country picker above the name field, so that submitting without a country is refused.

Right now CountryPicker takes a screen and finds both the "lblDropDownCountry" label and the "dropDownCountry" popup list by name. It then reparents the label under the list, localizes its text with "Country", and wires the list's onChange to the label's SetCurrentSelection. The ParentManager screen only names the label. Its list has to be made at setup: a UIPopupList added to a "CountryDropDown" child of the first page, placed above the name field and made tappable. Because of that, the name-based lookup can't serve it.

So I'll split CountryPicker. The existing screen overload keeps its lookups and forwards to a new overload that takes the label and the list directly. The ParentManager setup then calls that overload with the list it just made. Existing callers keep working unchanged. The portal test should stop writing the label text. It should submit the name page first and expect "Please Select a Country.", then pick "Malaysia" through the list found as the label's parent, and submit again.